The method that saves a folder's parsed data to a ".dat" file uses misleading local names. The full path of the serialized output file is held in a variable called strDestFolderPath. That is easy to confuse with the member m_strDestFolderPath, which is only the destination folder. The catch block's exception variable is named after header parsing, which this method does not do. I want the names to describe what they hold, so the save-or-resave logic is easier to read and maintain. Behaviour should not change.

Today the method builds the output path by taking m_strDestFolderPath, trimming trailing backslashes, and appending one backslash, the folder ID and ".dat". It stores the result in a local called strDestFolderPath. That local is then used four times. It is passed to Serialize_usingprotobuf when the original folder path is not yet in serliazed_data_dictonary. In the branch where the key exists and bfoundfile is false, it is checked with File.Exists and deleted, then passed to Serialize_usingprotobuf again. The local differs from the member only by its "m_" prefix, yet it holds a file path, not a folder path. That invites mistakes, such as passing the folder where the file is expected.

I am renaming the local to strSerializePath, because it names the file that serialization writes. I am also renaming the catch variable expParseEndOfHeader to a plain ex. The method only serializes and catches broadly, so a name tied to header parsing is wrong here. Keeping these as renames inside the method means no signature changes and no callers to touch. Every use of both locals has to be updated together, or the build breaks. That includes the File.Exists/File.Delete pair and the log call that concatenates the exception message.

Logic is unchanged. The path format, the dictionary bookkeeping, the rule that an entry is recorded only on success, and logging only the message without rethrowing all stay as they are. Any test should simply confirm that the ".dat" file still appears at the same path and that a failed save is still retried.